The Facebook webhook controller no longer builds because it classifies incoming messages with ChatMessageType members that no longer exist in the shared enum. Incoming Facebook messages must keep being stored as text or attachment messages so operators can read them and open their attachments.

When a Facebook message arrives, the controller builds a ChatTextMessage and hands it to ChatMemoryStorage.CreateFacebookUserSessionIfNeeded. It picks the type from whether message.message.text is null: ChatMessageType.Text if there is text, ChatMessageType.Attachment if not. The enum now uses Common and Attachments, and other code has already moved to those names. The model's switch statements treat Common as an ordinary message, and the Attachment download action now requires Attachments. So the fix keeps the same null-text condition and only swaps in Common and Attachments.

Adding aliases back to the enum would also compile, but it would leave two names for one value. I'd rather have everything use a single naming.

The append path for existing sessions probably builds a similar message, and it still needs a look to see whether it uses the old names too. A test should check that a text-bearing Facebook message is stored as Common. It should also check that a message with only attachments is stored as Attachments, so the download endpoint serves it instead of returning NotFound.